The product listing page crashes with an unhandled exception when the `cat` query parameter is not a valid number, or names a category that doesn't exist. Adding to the cart also crashes when the product ID matches no product. A bad or stale link should show an empty or harmless page, not an error page.

On first load, the page reads `cat` with `int.Parse` whenever the parameter is present. So `?cat=abc`, or an empty value, throws a `FormatException`. When `cat` is nonzero, the category loader calls `FirstOrDefault().CategoryName`, which dereferences null for an unknown ID. The add-to-cart handler also looks up the product with `FirstOrDefault` and then reads `product.ProductID` without checking for null. I'll switch to `int.TryParse`: on failure it leaves `catId` at 0, and 0 already means "no category" here, so no new branch is needed. For the title I'll use a null-conditional, so an unknown category gives a null title and an empty product list. For the cart, I'll return early if the product is missing, before anything touches the cart table.

The product edit pages get matching guards in the same change. Tests should cover: `cat` missing, non-numeric, nonexistent, and valid; and add-to-cart with a product ID that doesn't exist, which should leave the cart unchanged.